Level 1's bench should sell shells for scrap when the player stands at its top-left button, faces it and presses Interact: 100 scrap is taken and the belt brings 25 ammo out to him. Nothing checks this today, so the purchase could break without anyone noticing.

The tests around this spot already cover the level's economy: the credit count after a purchase, and each kind of loot a wooden crate drops. The bench's shell sale is not covered. I want a test that loads level 1 through LevelContentsTests.Run(1) and gives the player 150 scrap with AddItem, so the 100 price fits and leaves something over. It records the current "Ammo" count and puts the player at the bench's "Button TopLeft" child using LevelEconomy.StandAtShop. After a few frames to settle, it presses "Interact" with StartTests.Press.

The test should check two separate things. The scrap drops to 50 right away when Interact is pressed. The ammo rises by exactly 25 only later, since the belt has to carry the shells out. That is why the ammo check comes after a long RunFrames(600). The comparison is to the recorded starting count, not to a fixed number, because the player probably starts the level with some ammo already.